The service code carries leftover clutter that makes it harder to read than it needs to be. Some collections are built and then thrown away at once. Some results go into a local that is returned on the next line. One JSON string in the alert-details call is computed and never used. I'd like these spots tidied across the alerts, notifications, perspectives and customer-list code, with no change in behaviour: the same lists, responses and offline records as now. This matters because dead assignments invite readers to hunt for side effects that aren't there.

In `GetIssuesList` the method creates an empty `ObservableCollection<AlertData>` and then replaces it on the very next line with one built from `GetOfflineAlerts`. The first allocation does nothing. The two alert-list fetches, by customer and by perspective, deserialize into a local `alerts` and return it straight away. `GetAlertDetailsAsync` computes `dataString` from `response.ToJson()`, but the comment there says that path deserializes through SerializeObject. So that string is dead, and `ToJson` has no effect worth keeping, so it can go. The same pattern turns up elsewhere. The notifications and perspectives services return temporaries. The perspective save serializes into a local used once. The offline read keeps an unused `itemIsoffline`. The customer screen allocates a `ServiceResponse` that is only ever overwritten inside the `_perspectiveId` branch.

My approach is to inline or delete these. I won't restructure the methods. The cache-first logic gated on `GlobalConstants.IsAlertsClear`, the try/catch blocks and the `ConfigureAwait(false)` calls all stay exactly as they are. Moving `res` into the branch as a `var` is fine, because nothing after that block reads it. That is worth confirming before I narrow its scope.

There is one edge case to watch. Inlining must not reorder any awaits. In the notifications path, the API insert still has to finish before `GetOfflineNotifications` is read. Tests should pin down that each service returns the same data as before. An empty cache should still trigger the API-then-offline read. Alert details should still deserialize to the same `ServiceResponse`.